The embankment link interfaces in the Reservoir namespace, such as IREMBServiceInspectionTypeComp and its base and collection-base interfaces, are marked partial, though each seems to have a single declaration. I want them as plain interfaces so that each declaration reads as the whole contract.

Right now IREMBServiceInspectionTypeCompBase, IREMBServiceInspectionTypeComp and IREMBServiceInspectionTypeCompCollectionBase are declared as public partial interfaces. Their bodies are empty, and they only extend ILinkComponent, ILinkComponentCollection or IREMBServiceInspectionTypeCompBase. The partial modifier tells a reader to look for more members somewhere else. If there are none, that just misleads. I will drop the modifier here and do the same for the sibling embankment interfaces: index history, type index, type detail, link component and the attachment ones. That keeps the module consistent. While I am in the attachment files, I will also fix the "A attachment" summaries to read "An attachment".

The main risk is a second partial declaration of any of these interfaces somewhere else in the project. If one part keeps partial and another loses it, the compiler rejects the type. So before I edit, I need to search for every declaration of each name. Where a second part turns up, I will either fold it into the one declaration or leave that interface partial. Dropping partial does not change the compiled type or any runtime behaviour, so no behavioural test applies. The real check is a clean build of the whole solution.